Two bugs in the HTTP request helper. API calls are sometimes handled as successful even though the WWW response reports an error, so callers get failed responses as success. Also, the invite link opened on first launch has no scheme, so the browser may not open it correctly. Failed responses should go to the failure path, and the invite link should be a full, openable address.

In the API request path, the completion callback of Request_New calls ReqesutAPISuccess only when ret.isDone is true and errorType is ERROR_TYPE.NONE. A WWW can be done with no error type from our side while ret.error is still set, for example for an HTTP error status. In that case we parse a failure body as success. I'll also require ret.error == null, so these responses go to the existing else branch. I'm keeping errorType in the check and adding the WWW's own error to it, because Request_New probably doesn't turn every WWW error into an ERROR_TYPE.

In HandleOpenInviteWebOpenURL, the URL is built from Credentials.Instance.apiHost plus "/web/sns/c", with no scheme. Native.OpenURL likely needs an absolute URL. I'll prefix Credentials.Instance.scheme + "://". I need to confirm that apiHost doesn't already include a scheme anywhere it is set. Tests should check that a done WWW with a non-null error goes to the failure path, and that the logged invite URL starts with the scheme.